Some of the pool setup in ResourceLoader declares locals ahead of time and assigns null, only to overwrite them a few lines later. In CreateBonusPool and CreateCharacterPool, each variable should be declared where it first gets its real value. That makes the methods easier to read and keeps each variable's scope tight. Behaviour must not change.

In CreateBonusPool, `Bonus bonus=null;` sits at the top of the method and is overwritten right after the container is created by `FactoryMain.CreateBonus(Effects.SlowMotion)`. In CreateCharacterPool, `CharacterContext context = null;` is declared outside the loop but is only ever set inside it, from `ObjectLoader.Characters.First(...)`, and then passed to `CharacterPool.Add`. The null starting values are never read, so they suggest a fallback state that does not exist. I'll drop the early declarations and declare each variable with `var` at its first assignment. That moves `context` into the loop body, which matches how it is used. The inferred types stay `Bonus` and `CharacterContext`, assuming `CreateBonus` returns `Bonus` as the old declaration implies.

The throwing cases stay as they were. `First` still throws when a type has no context, and `Dictionary.Add` still throws on duplicate keys. The same kind of naming cleanup is going into the object pool and the character panel. No new test is needed beyond confirming that both pools fill the same way as before.